When I pick a hak in Module Properties > Hak Paks > FileName, the name that comes back is forced to lower case. For example, "Tiles.hak" is stored as "tiles". The name should keep the file's own case so the module can find the hak again under that name.

Right now the editor lowers the whole chosen path into sValueLower. That is done so the folder comparisons against the My Documents hak folder and the game's base hak folder ignore case. The returned name sValue is then taken from that lowered string, so the file's real case is lost. The folder checks do need the lowered path. The name does not, and the module probably looks the hak up by its exact name.

The simplest fix is to take the name without its extension directly from cDialog.FileName. sValueLower stays as it is for the directory tests. I don't want to drop the lowering everywhere, because that could break the case-insensitive folder matching. I still need to look at whether later code compares sValue against lowered text and would now miss a match. The existing test for a hak picked in the game hak folder should expect "Tiles" rather than "tiles", and should still expect no warning.